Some local variable names in MainView are misleading. In CheckOfflineReward, the current mine's ID is held in a variable called as if it were an item ID, and each multiplier/duration pair is held in an array named "dic". Later, a flag read from the miner-level-ten guide key is called "isFive". Rename these so each name matches what it holds, with no change in behaviour.

In CheckOfflineReward, the local `itemId` is assigned GameTools.GetNowMine.Data.ID and passed to GetOffLineTime together with the mainland ID. So it is a mine ID, and "item" invites confusion with the strengthen items handled a few lines further down. In the loop over DicUseStrengthenItemCopy, each entry becomes a two-element float array named `dic`. It is not a dictionary: slot 0 holds the key (the multiple) and slot 1 holds the value (the time), and it is added to listValue only when both are positive. Further on, where a miner's Layer is 2 or higher, `isFive` stores PlayerPrefsTools.GetBool(GuideGameState.IsMinerLevelTen, false). That name contradicts the key it reads, and it is unclear why it was called "five".

I'll rename these to `mineId`, `multipleAndTime` and `isMinerLevelTen`, which describe the data. I'm not renaming listValue or the loop variable `item`. It would be tempting to restructure the array into a tuple or small struct, but the sort and the code that consumes listValue index it as float[], so I keep the shape and change only names. All three are method-local, so no other file needs to change. Behaviour should be identical. A sensible check is that offline reward and the level-ten guide gate act as before, with the same offline time passed in and the same `continue` when the flag is false.